The sign-in job tests cover a user who must reset a temporary password only while the device is online. Nothing checks what happens if the connection drops at the moment the new password is submitted. The wanted behaviour is that the user lands on the no-internet screen, that "try again" stays there while still offline, and that once back online it completes the password change and goes on to the work order screen. The tests should also stop assuming how the shared server store happens to be seeded for that user.

The existing must-reset test signs in as new@harbor.test with Temp#2024. It relies on the shared server store already holding that password with a reset flag, but the test never sets this up. Adding a second test for the same user makes that hidden dependency worse, because either test could leave the store changed for the other. So I will add a small helper, NinaMustReset, on the test class. It looks up the user in Server.Store.Users, sets Password to Temp#2024 and sets NeedsPasswordReset to true. Both must-reset tests call it first. I keep it as a helper inside these tests rather than editing the fixture's seed data, because the precondition then sits next to the tests that depend on it and no other tests are touched.

The new test signs in, fills in editTextNewPassword and editTextConfirmPassword, switches Device.Online off, and taps changePasswordButton. It then asserts that NoInternetActivity is showing. A tryAgainButton tap while still offline must leave the user on that screen. After going back online, one more tap must land on WorkOrderActivity. The last check reads the store and confirms the password is now Fresh#2025. That pins down that the retry really replays the pending change and does not just move to the next screen. Whether the app already replays the pending change still needs a look when the test runs.